The snowman activity reads its task values by group and id, but TaskData gives that code no named way to refer to those keys. Callers must use bare numbers or reach into SnowmanManager. I want the snowman keys reachable from TaskData under readable names, so lookups stay consistent and clear.

Today TaskData only holds per-task fields such as taskId, nameId and descId. It has nothing that names the (group, id) pairs the snowman activity uses to read task values. SnowmanManager already holds the ids: the rule-new flag, attack times, the best-period new flag and the status. Callers probably pass these or raw numbers around by hand. I'll nest two small static classes in TaskData. eCategoryType holds the snowman group, which is 19. eValueId holds SNOWMAN_NEW, SNOWMAN_ATTACK_TIMES, SNOWMAN_FINAL_AWARDS and SNOWMAN_ACTIVITY_OPEN. Each id is set from the matching SnowmanManager constant rather than repeated as a literal, so there is one source of truth and the values cannot drift apart.

I use nested classes of consts instead of an enum because the values come from other consts and callers want plain ints with no casts. This only works if the SnowmanManager members are compile-time constants, which I still need to check. The callers in the other files need switching to these names. A test should check that each eValueId member equals its SnowmanManager source, and that the snowman group is 19.